The SteeringWheel script is hard to read in two spots. The local that holds the wheel's tilt from before each Update is called `controlInput`, which suggests a player input value when it is really the previous `direksiyonEgim`. The `deltaPivot` default also has stray parentheses. Tidy both so the code says what it means, with no change in behaviour.

In Update I copy `direksiyonEgim` into a local before the holding, release and return-to-center logic runs. At the end I compare the current value with that copy, and if it changed I send "SteeringWheelRotated" to every entry in `SteeringWheelRotatedListeners`. The local is named `controlInput`, but nothing about it is an input. It is a snapshot of the old tilt, as the Turkish comment above it already says. The English name misleads anyone who reads the change-detection check, so I rename it `oncekiEgim`, "previous tilt", to match the comment and the field name. The local is used only inside Update, so renaming it cannot affect anything outside this method.

Separately, `deltaPivot` is given the default `(Vector2.zero)` in parentheses. They do nothing, so I drop them. The value is still `Vector2.zero`, and any value already set in the inspector is kept, because the field name and type stay the same. Nothing else refers to the local, so nothing else has to change. The behaviour to check is that listeners still get the message exactly when the tilt changes during a frame.